The team lead portal's constituency list ignores the district filter. Picking a district still returns every constituency, so the filtered view is wrong. The list should narrow to the chosen district, the same way the sales report already honours its district filter.

Today `GetConstituenciesAsync` in `ApiTeamLeadPortalService` accepts `districtId`, `fromDate` and `toDate` but drops all three. It calls `_apiService.GetTeamLeadConstituenciesAsync()` with no arguments, and its own summary admits that every call returns the same list. The cause runs end to end. The client method takes no parameter, and the `/constituencies` endpoint reads no query, so it asks the portal for "all" with no district. I'll thread `districtId` through all three layers. `ApiService` gains an optional parameter and appends it with the existing `Query` helper. The endpoint binds `int? districtId` and forwards it to `GetDetailedConstituenciesAsync`.

I'll still leave the dates out. They only affect figures that this list keeps at zero, so sending them would add noise for no gain. I'll rewrite the summary to say this. A null district should behave as before. An API test should request `?districtId=4` and check the count against the seeded data.